The library agent behaves badly when iTunes tracks change or the library cannot be read. A track whose video kind changes can throw if its destination playlist isn't loaded, or if that playlist already holds the track. Tracks updated in place lose the object ID and play order the server had assigned to them. A track that keeps failing COM access can loop forever. A failed library read can wipe the known playlists. All of these should be handled gracefully so clients keep a consistent view.

In the update-track path, when a track no longer fits its playlist, the code looks up the playlist for its `VideoKind` with `FindPlaylistForVideoKind`. It then indexes `Playlists[moveToTv.PersistentID]` without checking that the key exists, and calls `Add`. That throws if the playlist isn't in our map, and also if the track ID is already there. I will require `Playlists.ContainsKey` before moving. I will assign through the indexer, which makes the move an upsert. I will also switch the index update to `ReplaceFileInIndexes`, so a re-added track doesn't leave duplicate index entries. I still need to confirm that `ReplaceFileInIndexes` exists on the index builder or add it.

In the unmatched branch, `objid` and `plidx` are read from `trk`, the incoming iTunes object. That object carries none of our assigned values. As a result, `ObjectID` and `PlayOrderIndex` get overwritten with whatever the fresh track holds. They must come from the cached entry at `Playlists[PlaylistKey][trk.PersistentID]` before it is replaced with the clone.

The track-scanning loop uses `while (retry)` around a try block, so a track that always throws spins forever. I will add a counter and allow six attempts, then skip the track. Near the end of the library reload, if `success` is false, I will set `Playlists2` back to `playlistMetaAdd` so the previous playlists survive a failed read. Related fixes in the parser belong alongside. The music-video check currently reads the wrong key, and the parser clears `listObj` too early. Tests should cover a kind change to an unloaded playlist, a move into a playlist that already contains the track, preservation of `ObjectID` and `PlayOrderIndex` across an update, a persistently failing track, and a failed reload keeping the old playlists.